The login page text isn't localized yet. The "Sign in with Microsoft" button, the plain "Sign in" button and the copyright footer are hard-coded English. They should come from the scheme's string resources, like "Sign out" already does, so translations can supply them.

This resource class exposes each localized string as a static property that calls ResourceManager.GetString with the resource name and resourceCulture. Logout is one example. There is no entry for the Microsoft sign-in label, the generic sign-in label or the copyright line, so whatever renders them probably uses literals. I'll add SignInOffice365, Login and Copyright accessors next to Logout, following the same pattern. Copyright's default text is "Copyright © {0}", so callers must format it with a value, probably the year. A caller that prints it unformatted would show the raw placeholder.

This strongly typed class is normally generated from the matching .resx. The same three keys with those default values have to go into the neutral .resx, and ideally into any culture-specific ones, or GetString returns null. The views then need to switch to these properties. A test should check that each key resolves to a non-null value under the neutral culture and that Copyright formats correctly with a year.